In the demo stage, a player who runs it from the start crosses the pit and reaches the exit zone without ever meeting the shooting drake. The drake sits far down the stage in the enemy line, so it is only met by teleporting there. The drake should be met on the normal route instead: just past the pit and before the exit. The exit should still come after it, and the other hazards should stay clear of that stretch. The stage tests and the debug watcher output should keep working and remain useful while checking the encounter.

Today `DrakeFlyX` is 7200, between `BladeBombX` and `KakuganX` in the strip that `Enemies()` lays out. `ExitZoneX` is 2050, only 250 past `PitRight` (1800). The exit zone hands the player on to the star card, so a run from the start meets the ground enemies, the checkpoint at 1000 and the pit, then leaves. A flying enemy that shoots is never met on that path, and nothing in the played part of the stage tests aerial combat.

I want to move the drake to 2000, just past the pit, and push `ExitZoneX` out to 2250 so the drake stands between the pit and the exit. I could shift the exit further and leave the drake at 7200, but that would turn the whole item and gadget line into a required route. Bringing one enemy forward keeps the opening short. I am also updating the `Enemies()` summary and the `ExitZoneX` comment so the stage description stays accurate.

Moving things into that stretch makes me look at the crush zone. Its x is hard-coded to 2400, and its hitbox spans the pit's width, 100 either side, so roughly 2300 to 2500. That sits just past the new exit at 2250 and near the drake's flight area, before `ItemBoxX` at 2650. It is one placement not driven by a named constant. I'm giving it a constant, `CrushX = 9000`, in the position list. That puts it in the hazard strip between `SpikeX` (8700) and `ExitTargetX` (9300), where it can be met alone like the others, and the hard-coded literal goes away.

Edge cases. The drake at 2000 is only 200 past `PitRight`, so it will probably hover over or near the pit edge while it tracks the player. The exit at 2250 has to stay far enough past it that the fight happens before the player is carried on. The stage test currently teleports to `DrakeFlyX - 200`, which is now exactly 1800, the pit's right edge. That risks dropping the player into the pit, so it should become `DrakeFlyX - 150`, landing on ground. `Nearest<DrakeFly>(Scenes.DrakeFlyX)` still finds the drake, because the constant moves with it. Any other test that teleports to `CrushX` or assumes the crush zone is near 2400 probably needs a look too. The 7200 slot is simply left empty.

The test should pin down that the drake is reached on the ground just past the pit and that hitting it lowers its health and changes the player's cores as before. It should also show that the exit zone is not triggered before the drake. To make these runs easier to read, I'll have the watcher's player line report health, crystals and cores next to position and state.